The version-change listing endpoint passes the caller's subsystem name through as a free-text string, so filtering depends on exact text matching. Callers should be able to name a Valtelix module in any letter case and get the version changes for that module only.

Today the VersionChange endpoint copies model.Name straight into the Name property of GetAllVersionChangeQuery and sends it through the mediator. Whatever string the client sends is what the handler filters on. Typos and casing differences reach the data layer silently. I want the filter to be a typed module instead, so I am turning the name into a ValtelixModule with a case-insensitive Enum.Parse and setting a SubSystem property on the query. The query probably needs that property, and its handler and any other callers that still set Name need a look. I parse at the API edge rather than inside the handler so the query carries a real enum and the domain never sees raw text.

Parsing changes the edge cases. An unknown name makes Enum.Parse throw, and so does a null name. A numeric string parses even when no member has that value. The existing comment says Ok always returns 200 and callers read the outcome from the body, but a parse exception skips that path. How it surfaces to the client still needs checking. Tests should cover:
- a mixed-case module name parsing to the right member,
- an unknown name failing,
- a missing name failing.